The designer-generated layout setup for the first table layout panel captures the return values of its column-style and row-style additions into local variables (tableW, tableH, tableX, tableR0) that are never used. This is unusual in designer code and probably trips unused-variable warnings. The form should build the same layout, with three columns at 50 percent, 6 pixels absolute and 50 percent, and one auto row, without these stray locals.

Inside InitializeComponent, pTableLayoutPanel1 gets ColumnCount 3 and then three ColumnStyles.Add calls: Percent 50, Absolute 6 and Percent 50. It also gets RowCount 1 and a single RowStyles.Add with a default RowStyle. Each Add result, which is the index in the collection, is assigned to a local: tableW, tableH and tableX for the columns and tableR0 for the row. None of these locals is read later in the code around it. The names also suggest width, height, x and row zero, which they are not. That is misleading, and it probably produces compiler warnings and may upset the Windows Forms designer when it re-serializes the method.

The fix is to call Add as a plain statement and ignore the return value. The arguments and the order of the calls stay the same, so the column and row styles come out identical. I could rename the locals so the code reads better, but nothing uses the indices, and designer code normally does not keep them. Dropping the assignments is simpler and matches what the designer itself would emit. Before removing them I want to search the rest of the method and the partial class to confirm nothing refers to these four names, or the build breaks. Other panels in the file may follow the same pattern and probably need the same cleanup.

No behavior should change. A quick check is to open the form in the designer and confirm pTableLayoutPanel1 still has two 50 percent columns around a 6-pixel gap, with pGroupBox2 in column 0 and pGroupBox3 in column 2, and one row. A build with warnings enabled should no longer report these locals.